The in-game test harness can't yet check the Helheim creatures. We need tests that a user's edit to the creature config (health and damage for the Carniçal) is really applied. We also need tests that can kill the player and carry on afterwards. For both, the harness has to let tests set such config before startup and bring the player back after a death. Without that, death-related behaviour and config overrides go unverified.

Today the harness's start-up writes a config file before the game starts that holds only the ring's inner radius override (RaioInterno = 10950 under "[2 - Anel]"). The new creature tests need a user-edited creature entry too. C1 expects the Carniçal's m_health to be 3100, and C2 expects its hit to scale by 260/60. So I'll add a "[6 - Criaturas]" section with VidaEDano = Helheim_Carnical=3100:260 to the same pre-start file. It has to be there before the game starts, and _iniciado guards that it runs once. Other creatures must keep their Def values, like the Arqueiro at 1900. So this line must stay limited to the Carniçal, and I'll update the comment to mention both edits.

Tests that let the player die also need a way back. I'll add Renasce(Vector3). It waits, with a 30-second budget through Espera, until Player.m_localPlayer exists and is not dead. Then it moves the player back to the given spot and turns god mode off. Respawn puts the player elsewhere, so later steps would otherwise run from the wrong spot. Turning god mode off keeps the player vulnerable for the next test. Probably worth checking that Espera's timeout fails loudly if respawn never happens.